Code that uses the SecurityForExchange configuration types refers to them inconsistently. Some files import them as Renvilia.Configuration.SecurityForExchange, and the licensing container classes spell them out with a global:: prefix. All references should use the single Configuration.SecurityForExchange name, so the code reads uniformly and stays easy to maintain.

In this licensing class, the ServerProductInstallation property and its _serverProductInstallation backing field are typed as global::Configuration.SecurityForExchange.ExchangeServer.IServerProductInstallation3. The class sits inside Renvilia.Containers.Licensing. C# looks up an unqualified Configuration in the enclosing namespaces before the global one, so a Renvilia.Configuration namespace would be found first. That is probably why the global:: prefix was written. Other files are moving their usings from Renvilia.Configuration.SecurityForExchange to Configuration.SecurityForExchange, and once that namespace is the only one, the prefix is just noise. I'm dropping it here and in the sibling licensing class that loads ILicensingStatusSubset.

The risk is that if any Renvilia.Configuration namespace still exists in this project or in a referenced assembly, the shorter name could bind to it or fail to resolve. I still need to check the remaining files that aren't converted yet. This is a type-name cleanup only; the property's getter still throws NotSupportedException. The main check is that the solution compiles and the property still accepts an IServerProductInstallation3.